The ten-document ceiling on the documents page is hard-coded as the number 10 in two separate places that decide whether the "new document" toolbar button is enabled. These can drift apart. The page should take the limit from one shared definition so both checks always agree.

Right now `docNewToolBarItem.IsEnabled` is set in two places by comparing a count against a literal 10. One uses `textFileItems.Count` in `UpdateListViewBinding`. The other uses `this.ListItems.Count` in the selection-update path. The comment there even warns that the two must stay in step, which is exactly the risk of duplicating a magic number. I want both to read the limit from the document type, `TextDoc.MaxDocuments`. The model then owns the rule and the view only consults it.

No other file changes here, so the constant probably already exists. I still need to confirm it is declared and equals 10, so behaviour stays the same. Both comparisons stay strict less-than: at Count equal to the limit the button is disabled, and one below it is enabled. The nearby comments still say ten, which only holds while the constant stays 10. A test should check both paths at limit minus one and at the limit.